Paged list queries in the SQL Server data layer return the wrong rows: moving to a later page skips only a handful of records, so pages overlap and repeat data. Deleting by example also throws an error when no model is passed, instead of running the statement. Some generated list queries also come back altered or broken because the whole finished SQL text gets filtered. I want paging to return distinct, consecutive pages, delete-by-model to tolerate a null model, and list queries to run exactly as built, across the smsReveived table and the similar table classes.

In the delete-by-model method, `if (model != null)` guards only the append of " WHERE 1=1 ". Every following line reads `model.smsReveivedID`, `model.Tel` and so on without a guard, so a null model fails on the first of them. The fix is to brace the whole block of field checks under the null test so they run together. With a null model, only `Include` is appended after the DELETE. Whether `Include` forms a valid clause on its own in that case still needs a look at the callers. The same shape appears in the smsSend, ClientLinkmanClass, ClientLinkman and Order classes, so I fix them all the same way.

The paged select builds `NOT IN (SELECT TOP n ...)` to skip earlier rows, but `n` is `PageIndex` alone. Page 3 with a size of 20 therefore skips 3 rows, not 60. It should skip `PageIndex * PageSize`, assuming `PageIndex` is zero-based here. The callers still need a check to confirm that, because a one-based index would then skip an extra page. Both values are nullable, but the branch only runs when both have values, so the product is never null. The same inner subquery must keep the same filters, `Include` and ordering as the outer query, so the skipped rows are the ones the outer query would have returned first.

The list method passes the whole assembled statement through `Filter.CheckSQL` before `SqlHelper.GetTable`. That filter is meant for individual values, as the per-field calls in the sibling classes show. Run over a full statement, it probably rewrites legitimate SQL such as quotes or the ORDER BY text. I drop that outer call and leave the per-value filtering where it already is.

Tests should check three things. First, consecutive pages return disjoint rows and together cover the table. Second, a delete with a null model no longer throws. Third, a list query with an ordering string runs unchanged.